The analysis code reaches the main window's progress labels through a form reference that has to be cast to MainForm every time it is used. This happens in the load pattern loop, the seismic load passes, the modal, response spectrum and P-Delta solvers, and in other places that set tab titles or read column data. The repeated casts are noisy. They also only fail at run time if the reference is ever not the main window. I want these call sites to use the main window's labels and tabs directly. The analysis behaviour and the label texts must stay exactly as they are.

In this file the load pattern loop and the seismic load pass update the progress display through the same cast each time. They write `((MainForm)F).anallyselbl2.Text` and `((MainForm)F).anallyselbl1.Text`, call `BumpAnalysisProgress()` before most of these updates, and pump messages with `System.Windows.Forms.Application.DoEvents()` before the long solve steps. The cast is needed because the static type of `F` is probably something more general than `MainForm`, most likely a plain form. Every use site therefore restates an assumption the code already depends on everywhere. The same pattern appears in the modal solver, the response spectrum and P-Delta passes, the label-hiding cleanup, the tab-title code for the elevation and 3D views, and the column dialog's use of `AamoodElement`.

I want the declared type of `F` to say what it really is, so that call sites can write `F.anallyselbl1` and `F.tabPageELEV` directly. I could add a small helper property that returns the cast form. That would still hide a cast and add another name to keep track of. Typing the reference correctly where it is declared and assigned moves the check to compile time. It also lets every file drop its casts in the same mechanical way. The declaration and the code that assigns `F` still need a look, to confirm that only a `MainForm` is ever passed in. If something else is, it now fails to compile rather than throwing at run time, and I would rather know that.

The edit must not change behaviour. The label strings stay identical, including "Load Pattern Analysis", "Stiffness Matrix_P", "Analysis Results", the `_loadTGWG` seismic suffix, and the result-slot arithmetic around `ii - 1`. The `DoEvents` calls stay where they are. They still let other UI events run partway through the analysis, and I am not changing that here. The cleanup that hides `toolStripProgressBar1` and the two labels keeps its empty `catch`. In the tab-title code, only the receiver changes, and any shift in indentation is cosmetic. Every other file that casts `F` this way needs the same treatment, or it will keep compiling with a now-redundant cast.

Testing is mostly about proving nothing moved. The project has to build with the new type. Running an analysis with a few load patterns and a seismic case should show the same sequence of texts in `anallyselbl1` and `anallyselbl2` as before. The labels should be cleared and hidden at the end. The elevation and 3D tab titles should read the same for each diagram mode.